The questionnaire test fills only one photo slot for question 3, but that question has two photo slots. The test should fill both slots and check that both uploaded images come back tied to question 3's answer. That way multi-photo answers are actually covered, not only a single image.

Right now the test taps "ImageView", picks "button2" and answers the pick with a PNG. It then submits and asserts that f.Images.Single() carries Content[2].AnswerId. That only proves one image got through. Question 3 has two photo slots, so a bug that drops or mis-tags the second image would go unnoticed. Single() would even mask the case where only one slot is wired up. I want to fill the second slot too. Tapping "ImageView" again would probably hit the first slot, so I click the view with id 2003 directly through AndroidHost.Run and PerformClick. That id is the second slot, and the inline comment will say so. After that comes the same "button2" tap and AnswerPick flow.

The assertion becomes a sequence check: f.Images mapped to AnswerId must equal two copies of Content[2].AnswerId. This pins the count at exactly two and checks that both images attach to question 3's answer. The order of the two images doesn't matter, because both entries carry the same id. The cleanup lock stays the same.